When units are added to an army, for example when two armies join, a unit whose type the army already has can end up in a second, separate stack. This happens when an empty slot comes earlier in the centre-first slot order than the existing stack. Same-type units should always merge into the stack they match, and only a new kind should take an empty slot. Splitting a whole stack away should also leave the source slot empty, not holding a zero-count stack.

Today `AddUnit` walks the slots in the order 2, 3, 1, 4, 0, 5 and stops at the first slot that is either empty or holds an equal type. So a matching stack only wins if it sits before every empty slot in that order. If slot 2 is free and the archers sit in slot 5, a new archer gets its own stack in slot 2, and the doc comment even says as much. I am keeping the single pass and the same order. An empty slot is taken only when no non-null entry in `_units` matches the type by `UnitStats.EqualType`, and otherwise the loop goes on until it reaches the matching stack. Because the empty-slot test no longer covers every null, the merge test has to check for null itself before it reads `_desc`. A two-pass version, with a separate merge loop and then a fill loop, would also work, but it is longer for the same result. If nothing fits, the unit is still dropped, and `UpdateModel` still runs only when a new slot is filled. I am updating the summary to match.

In `SplitUnits` the source count is reduced and then left alone, so moving a whole stack leaves a zero-count unit in the slot. I am calling `RemoveUnit(from)` when the source reaches zero. The code after that still reads `unit._desc` to build the target, so I need to check that `RemoveUnit` only clears the slot and does not alter the desc. The test should fill all six slots, then free slot 2 and put archers in slot 5. After a join it should assert that the archers merged in slot 5, a new kind took slot 2, and the army holds six units.